When a syntax error ("ES") is handled and no command is attached, building the result throws a null reference. That happens because the command's ID is read before any null check. A missing command should give a normal "ES" result with the ID left unset, not a crash.

Today the syntax-error branch first checks whether this.Command.ID is StartStandardCalibration or SetAdjustmentWeight. If it is, it copies the ID into result.ID, so the caller can tell which calibration step was rejected. The existing comment already admits the problem: the command is dereferenced here, before the null check that comes further down. If Command is null, that comparison throws, and the later null check never runs.

The simplest fix is to test for null before reading the ID. I'll fold that into the same condition with a short-circuit AND and group the two ID comparisons together. A null command then falls through and leaves the ID unset, the same as any other command. I'd rather do this than reorder the whole method around the later null check, because that touches more than this one branch. I'll also update the comment.

A test should cover three cases. A null command on "ES" returns a result with no ID and does not throw. Each of the two calibration commands still sets result.ID. Any other command leaves the ID unset.